When VelsaFen runs off Windows (for example under Mono on Linux with Xvfb), detecting the foreground window calls into user32.dll, which does not exist there, so Detect fails. Off Windows, Detect should simply find no foreground window and carry on.

Right now GetForegroundWindow is a bare DllImport of user32.dll, and Detect calls it directly. Off Windows the library can't be loaded, so the first call throws and stops detection. On a display like Xvfb there is no window manager anyway, so no window is really "in the foreground". Reporting IntPtr.Zero is the honest answer, and Detect presumably already treats zero as "no window". That path still needs a look to confirm it returns cleanly without touching the other user32 imports.

I want to keep the name GetForegroundWindow so callers stay untouched. So I'll rename the import through EntryPoint and add an internal wrapper that checks PlatformID.Win32NT before calling it. The overlay gets the same platform check for its message window, its hook and its hotkey. A test should pin down two things: on a non-Windows platform GetForegroundWindow returns IntPtr.Zero without throwing, and Detect then reports no window.